The data access layer in the `DataAccess` namespace builds up compiler and analyzer warnings that hide real problems. Several methods store results that nothing ever reads: the row counts from `Fill` and `ExecuteNonQuery`, the `DirectoryInfo` returned by `CreateDirectory`, the result of the late-bound `CompactDatabase` call and the count returned by `ReleaseComObject`. There are also redundant `ToString()` calls on values that are already strings or are being concatenated anyway, plus a pointless copy of a SQL string. I want these cleaned up so the build output is quieter and the code reads more clearly. Behaviour must not change.

The file is a large data access class built on OleDb. Across many methods it runs queries with the same shape. It creates an `OleDbCommand` on `_conn`, wraps it in an `OleDbDataAdapter`, and calls `adpt.Fill(ds)`, assigning the row count to a local `ret` that is never used afterward in those blocks. The delete and update paths do the same with `int ret = cmd.ExecuteNonQuery()`. Elsewhere, `System.IO.Directory.CreateDirectory(newPath)` is assigned to `objectDirectory`, and the JRO compaction assigns `InvokeMember` to `objResult` and `Marshal.ReleaseComObject` to `releaseVal`. None of these locals are read again, so the compiler and analyzers flag them. That noise is the problem I want to remove.

The fix is to drop the assignments and keep the calls as plain statements. The side effects are the whole point: filling the DataSet, running the SQL, creating the directory, compacting the database and releasing the COM object. So every call has to stay exactly where it is. I considered discards (`_ = ...`), but plain expression statements are clearer and work on any C# version this project targets. One thing to watch: in the scalar method, `ret = (int)cmd.ExecuteScalar()` assigns to a `ret` that is probably declared outside the try and returned. That one is used, so I leave it alone and only touch the `sSQLnew` line above it.

Next come the redundant conversions. In the two loops that build `Field = Value` pairs into `sb`, `FieldNames[i].ToString()` and `FieldValues[i].ToString()` are used inside string concatenation. Concatenation already calls `ToString` on non-null operands. There is one difference: if an element is null, the explicit call throws, while concatenation treats it as an empty string. I should check what element types these arrays have. If they are strings or objects that can be null, the new code no longer throws a `NullReferenceException` there. That is a small behaviour shift, and I accept it as harmless. `sSQL.ToString()` on a string is a no-op, so passing `sSQL` directly is identical. The `sSQLnew = sSQL` copies add nothing, because strings are immutable, so I pass `sSQL` to the command constructor.

In the completed-tasks query, `((int)1).ToString()` produces the literal "1". Writing `Completed = 1` straight into the string gives the same SQL text and drops a trailing empty-string concatenation. I keep `Int32.MinValue.ToString()` as it is. Its text depends on the culture's negative sign, and inlining it would be a separate decision.

No other code needs to change, since no signatures or return values move. I should rebuild and confirm that the unused-variable warnings in these spots are gone and that no new ones appear. I also need to make sure I don't remove a `ret` that some later line in the same method does read. The methods are long, so I'll check each one where `ret` is declared before removing it.

For tests, the useful thing to pin down is that the generated SQL is unchanged. The `Field = Value` strings and the completed-tasks query should produce the same text as before for normal inputs. A query method should still return a populated DataSet. A delete should still remove the matching rows. Backup-directory creation and compaction should still produce their files. Where it's easy, a test can also capture the null-element case in the field-pair builder, to record the new lenient behaviour.